After an export finishes, the export window's button turns to "Report", but pressing it gives no usable export summary. Clicking Report should show a one-page summary of what was exported (documents, pages, images) in the usual preview window, titled "Export Summary Report", and close the export window. Users need this to confirm what went out.

The existing export test drives the window over the grid's two documents to a zipped folder, clicks btnExport, and checks that the button text becomes "Report". Nothing after that point is covered, so the Report step can be broken or missing without any test failing. I want the second click to do something clear. It should dispose the export form and open a frmPreview captioned "Export Summary Report", whose arView viewer holds the rendered summary. Reusing the existing preview form fits better than a message box or a custom dialog, because the user gets the same print and save options as other reports. It probably means building a small report from the counts the export already keeps.

The test should click a second time, then assert that the form is disposed. It should find exactly one frmPreview among the open forms, check its title, and check that the viewer's document has a single page for this small export. It should close the preview afterwards so it does not leak into the zip and profile checks that follow. The viewer is typed as Object to avoid tying the test to the report library's types. I also update the doc comment to say Report shows the summary.